The generic table editor misbehaves when a table holds a field that the grid has no column for. Copying rows reads values by grid cell position, so the copy loses or shifts the values of such fields, and the column filter may trip over them. Separately, when unsaved edits exist and the user opens the record filter, agrees to save, and the save fails (for example on a duplicate key), the filter still opens and the pending edits are at risk. The wanted outcome is that copy and paste carries every field intact and a failed save leaves the edits in place with no filter shown.

The test fixture builds an "Articles" table with a number, a name, a weight with unit and serialized weight, a date, a bool and a price. Every field in it has a matching grid column, so no test checks what happens when the data table and the grid diverge. The clipboard copy in the editor walks the data table columns by index but reads the value from `Cells[j]` of the grid row. That only works while the grid columns line up one to one with the data columns. A field with no grid column breaks that assumption. The fix reads each value from the row's `DataRowView` instead. To pin that down I add a `Level` field of type USINT with 8 bits to the fixture and fill it with `10 * (int)row[0]`, giving 10, 20 and 30. I describe it in the summary as a small number the grid shows no column for. That is probably because no column configuration exists for it, but I should confirm it really ends up without a grid column.

The existing paste test already copies the rows "one" and "two" into another device and checks the saved names. I extend it to also require that `Level` arrives as `(byte)10` and `(byte)20`. The assertion uses bytes because USINT probably maps to a byte column. If that guess is wrong, the comparison fails on type rather than value, and that would tell me quickly.

The column filter loops over the data table columns and skips only names ending in "_unit". It also indexes `dataGridViewGeneric.Columns` by name, so a data column with no grid column needs skipping too. The editor fix adds that check. Setting `column.Tag` moves inside the device column branch, so it takes that column's own data type. The added field makes the fixture exercise the column filter path too, and the existing column filter tests should keep passing with it.

The second problem sits in the record filter handler. When the table has changes, it asks whether to save. On Yes it calls `SaveEditorChanges()` and then carries on to the filter whatever the result. The fix returns early when the save reports failure. The new test edits row 0's Number to "2", which collides with row 1's key, then clicks `bindingNavigatorDataFilter`. It answers Yes to the save question, then dismisses the error message box. It asserts that `DataFilterDialog` never shows, that the grid still holds 2 in that cell, and that `HasChanges` is still true. Together those checks show the edit survived instead of being discarded or silently reverted.

Nesting two `Answer` calls for the same form type exposes a weakness in the helper. Each timer picks the first visible `MessageBoxForm`. After one timer sets `DialogResult` on the first box, that box can stay visible for a tick while it closes. The other timer could then grab the same box and never see the second one. I narrow the lookup to forms whose `DialogResult` is still `None`. That way each helper answers a distinct box, and existing single-level uses behave as before.

The other edits in the editor need no new test here. The added `format.Dispose()` in the row number painting only releases a resource. What the tests must hold fixed is this: a field hidden from the grid survives copy and paste with its real value, and a failed save stops the record filter while keeping the user's edits.